The test for the light-switch toy checks the score text, the on state and the material colour, but nothing checks that its camera pivot follows the mouse pointer. A change to that turn-and-tilt behaviour could break it silently. The test should pin down the expected camera angles for a known pointer position.

The switch test builds the interruttore by hand. It assigns the button, the off and on positions and the curve, then steps 1.6 seconds and checks the score, the acceso flag and the base colour. It never gives the component a camera pivot and never moves the pointer, so the camera code either never runs or runs with no target. I give it a fresh "PernoCamera" transform so the pointer-following code has something to rotate. Left unset, it would probably throw or silently do nothing.

Before the existing 1.6-second step, I move the mouse to (250, 750). With bottom-origin screen coordinates that is probably a quarter in from the left and from the top. Reusing that step lets the smoothing settle, and the later assertions stay unchanged. I check localEulerAngles rather than a quaternion because the expected 45 degrees of turn and 15 of tilt are easier to read that way. Euler angles wrap, so the upward tilt of −15 reads as 345 on x. I allow a 0.5-degree tolerance for smoothing. A comment states the intended mapping so the numbers are not opaque.